The wheel screen (GameScreen2) is missing things the message handlers expect. There is no selected item, the wheel cannot be told to redraw its slots from the current wheel prizes, and the handlers refer to members by names the screen does not expose. Handlers that touch the wheel need all of this to work.

GameScreen2 already has ResultFlag, Stage, Timer, ReturnScreen, spinState, tickCount, SetPlayers and EnqueueAction. The message handlers, though, use other names for these: MOHBHBBEIJC, OFNFNNKJCPI, ODAGLNAPOHA, HEJFHDOKDOG, spinStep, spinTimer, HJOAEBMCBMK and IJKMHCMFPIH. What those names mean is unclear. Renaming the fields would break existing callers inside the screen, so I will add thin properties and methods that forward to the existing members. That keeps one backing store, and both sets of names stay in sync.

The screen also needs a public SelectedItem and a RefreshSlots method. RefreshSlots sets Items to WheelItems and then calls UpdateLayout, so the wheel shows the current prizes. Other files in this batch add similar bridging members, so GameScreen probably follows the same pattern. A test should check that writing through an alias changes the backing field. It should also check that after RefreshSlots, Items is the same object as WheelItems. The handler call sites still need a look to confirm their argument order matches EnqueueAction.